The null-to-empty normalisation in the data structs' HasValue getters uses a loop variable named `field` inside property accessors. Newer C# compilers treat `field` in an accessor as a contextual keyword for the backing field, so these getters now raise warnings and may change meaning on a language upgrade. They should build cleanly and behave exactly as they do today.

Separately, the JSON key names for the order search condition, its paging condition and the closing-order search are plain string literals. They should be published on those structs so callers share one spelling.

Every HasValue getter in this file has the same shape. It reflects over the struct's public instance fields. For each field whose value is null and whose FieldType.Name is "String", it boxes `this` into an object and calls SetValue on the box with "". It then unboxes the result back into `this`, because a reflective write straight onto the struct would only change a temporary copy. OrderDetail and OrderSearchCondition first call HasValue on their nested structs. The comments there say those calls always return true, so the checks only serve to normalise the nested strings in place. InputOrder also skips any field named "trustInstructTypeOfSpeedOver".

The trouble is the loop variable's name. All of this code sits inside `get` accessors, and `field` inside an accessor is becoming a contextual keyword that means the property's compiler-generated backing field. Today the compiler probably resolves it to the local and only warns. Under a language version where the keyword is fully active, the meaning of these loops could silently change. The same pattern also appears in the other DTO files, including PINChangeDto, TransferPosition and CashFlowHistoryDto, so the fix has to cover all of them consistently.

Renaming the variable to something like `fi` would also work. I prefer the verbatim form `@field`. It is the escape C# itself recommends for this keyword. It keeps the name every reader already recognises in these near-identical blocks, and it makes the edit mechanical across many files, with less chance of missing an occurrence. `@field` and `field` are the same identifier to the compiler, so the generated code does not change. A broad rename can also catch prose: the comment in OrderDetail that talks about "the field in place" would pick up the `@` too. It reads oddly but is harmless.

The constants need one check. ClosingOrderSearchCondition gets a key for positionId. TableResultCondition gets keys for tableResultConditionDto, pageRowSize, pageIndex, sortname and sortorder. OrderSearchCondition gets keys for its date ranges, symbolCode, orderDiv, side, orderStatus and orderSubId. These are `public const string`, which makes them static literal fields. GetFields is called with BindingFlags.Instance | BindingFlags.Public, so it does not return them. The normalisation loops therefore see exactly the same field set as before, and the new members do not affect HasValue or the nested normalisation. Their values must match the wire spelling exactly, including the all-lowercase "sortname" and "sortorder", even though the fields themselves are Sortname and Sortorder.

The code that builds the order search requests probably still writes these key strings inline. It needs a look, and where it repeats a literal it should switch to the new constants so the spelling lives in one place. The files not covered here that use the same reflective pattern also need the same rename, so that no accessor still uses a bare `field`.

A test should pin down that HasValue still turns null string fields into "" on the instance it is called on. That includes the nested TableResultCondition inside OrderSearchCondition and the three nested structs inside OrderDetail. It should also cover InputOrder leaving "trustInstructTypeOfSpeedOver" alone while still converting the other null strings. A second check should assert that the public instance fields found by reflection on the three structs with new constants contain none of those constants. A third should assert that a serialised search condition uses key names equal to the constant values. The build should also produce no keyword-related warnings in these accessors.